Two match tests are flaky. In the monster test, the first monster found is taken as the one that should chase the player after being hit. Species are drawn at random, though, so it may be a deer that runs away or a species with no attack. The bot/radar/chat test waits a fixed 25 seconds, and by then the bots may already have killed the player. Both tests should hold whatever species spawn and whenever bots join.

The monster test calls "Deffend" on monsters[0].AnimCtrl, moves it onto the shooter and expects an attack. The assertion just above admits six species, drawn at random. A Deer flees from its attacker, and the comment I want to leave records that the first seven species in the data have no base attack. So monsters[0] only works when luck picks a biting dino. I will pick the hunter instead: a monster whose Character.BaseAttack is above 0 and whose controller is a Rex, Raptor or Triceratops. A filter on the attack value alone could still land on a Deer or Bear controller, so the species check is needed too. It also means the test needs at least one such dino in the spawn, which I should keep in mind.

The hit-indicator test runs the engine for a flat 25 seconds. The first bot joins somewhere between 10 and 20 seconds, and within a few seconds after that the bots have probably shot the player dead. I will step the engine until a CharConnector with isAI exists, keeping 25 seconds as the upper bound, and then call BotInFront. The lightsaber test can use the same wait now that it runs in a real hosted battle.